The image element's Sizing property is declared with only a raw CLR enum type, unlike Background and BorderColor, which use a dedicated data type. When the value is serialized, the enum is written with a hard-coded `false` flag instead of metadata describing the type. Sizing should be described by a proper data type, like the other rich properties, so that serialization and any tooling that reads property metadata handle the enum consistently and correctly.

Right now SizingProperty is created with typeof(ImageSizing) and a default of Synetors.Reports.ImageSizing.FitProportional. Background and BorderColor, on the same element, are created with ColorDataType.Instance. When the object is written out, the sizing value goes through writer.WriteEnum(SizingProperty, (int)_sizing, false). That literal false is probably something like an "is flags enum" switch. Hard-coding it at the call site means the writer knows nothing about the enum beyond its integer value, and the declaration and the serializer can drift apart.

I want an ImageSizingDataType with a singleton Instance, following the same pattern as ColorDataType. The property gets registered against that instance, and WriteEnum receives ImageSizingDataType.Instance.Flags instead of a bare boolean. That makes the data type the single source of truth for how the enum is described. An enum-specific data type does more than keep typeof(ImageSizing) and name a constant would, because it can carry names and values for readers, editors and round-tripping. The default stays FitProportional.

Other pieces have to change with it. The new data type class needs to exist. The WriteEnum signature, or an overload of it, must accept whatever type Flags is. I still need to check the matching reader and any other WriteEnum callers. A test should write an element for each ImageSizing value, read it back and get the same value. It should also check that the default still comes out as FitProportional, and that SizingProperty reports the new data type.